Importing CAT analysis files handles bad input poorly. An empty upload shows the "unsupported file" notice styled as a success. A damaged Trados package makes the action fail with an unhandled error instead of a clear message. A malformed XML analysis report is ignored silently, so the user sees nothing and doesn't know the import failed. Every unsupported or unreadable file should instead produce a visible warning-level "unsupported file" message. Reading a Trados package should also not leave archive or entry streams open after use.

Each import routine starts with the same guard. When the byte array is null or empty, it calls Helpers.Helpers.ShowMessage with either the localized "CatUnsupportedFile" text or the literal "Unsupported file format", but it passes InformationType.Success. The user gets a success-styled notice for what is really a rejection. The fix is simple: switch all four guards to InformationType.Warning. The message text and the early return stay as they are.

The Trados path is worse. The current code opens a ZipFile over a MemoryStream and never disposes it. It takes the .sdlproj entry stream from zipFile.GetInputStream and never disposes that either. It then reads each language report with StreamUtils.ReadFully on a stream it also never closes. The outer memory stream is in a using block, but the archive and entry streams are not. I'll wrap the ZipFile, the project entry stream, and the per-report stream in using statements. The report read gets a named variable so it can be disposed after ReadFully fills lang.FileContents. The buffer logic and the size comments stay the same.

The Trados caller invokes GetAnalisysRawDataTrados directly inside its lambda. A corrupt or non-zip upload throws out of the ZipFile constructor or from the entry reads, and nothing catches it. I'll put a try/catch around that call and show the localized "CatUnsupportedFile" message as a warning. A bare catch is broad: it also hides unexpected bugs further down the parsing, not just format errors. For a user-facing import I accept that, because the alternative is an unhandled failure. One thing still needs a look: if the exception hits after some language entries are already filled, the object may keep partial data. That is probably tolerable because nothing is committed in this routine, but I should check.

The XML-based reader has the opposite problem. It wraps xDoc.Load in a try with an empty catch. A parse failure leaves an empty document, SelectSingleNode("/Report/Analysis/Project/Totals") finds nothing, and the method returns quietly. I'll rethrow in the catch and update the comment. Dropping the try entirely would behave the same. Keeping an explicit rethrow makes it clear that the failure is meant to reach the caller. The new comment claims the caller shows the unsupported-file message, and I still need to confirm that. The Trados caller gets its catch in this work, but I have to check the call site of this XML reader. If it has no catch, I need to add the same try/catch with a warning there, or a bad XML file will turn from silent into a crash.

Tests should cover four cases. An empty or null byte array in each importer should produce a Warning-type message. A byte array that is not a valid zip, fed through the Trados action, should produce the "CatUnsupportedFile" warning and no unhandled exception. A malformed XML report should now surface as a message rather than a silent no-op. A valid Trados package should still populate FileContents for each language, so the stream disposal doesn't cut reads short.